Building the scene creates some shared systems, such as the dialog host and the tutorial manager, in more than one place. Whether one or two copies end up in the scene depends on which parts are built and in what order. Each shared system should be created exactly once, by one clear owner, so scene setup is predictable.

Right now `prizes` guards three systems with `Object.FindObjectOfType` checks: `TutorialManager`, `PrizeAttackManager` and `Dialog`. It adds each one only if the scene has none yet. Meanwhile `bonus_items` calls `system<Dialog>` with no check, and `save_load` calls `system<TutorialManager>` with no check. So the number of copies depends on the call order. If `prizes` runs first, `bonus_items` still adds a second `Dialog`. If `save_load` runs first, `prizes` skips its own `TutorialManager`. The guards hide the problem instead of fixing ownership, and `FindObjectOfType` also searches the whole scene rather than this machine.

I'll give `Dialog` to `prizes`, because the shop dialogs made from code live there. It calls `system<Dialog>` plainly, and I drop the call from `bonus_items`. I'll take `TutorialManager` out of `save_load`. I'll drop the `TutorialManager` and `PrizeAttackManager` creation from `prizes`, which probably means they get one owner elsewhere; I still need to confirm that another part of the setup actually creates them. The header comments of `bonus_items` and `save_load` also name these systems, so they need updating. A test should build the full scene and assert exactly one `Dialog`, one `TutorialManager` and one `PrizeAttackManager`.